The test classes each reach the program's My.Forms and My.Settings in their own way: a private property in one, a private function in another, and the full Global.PFrequency_v4T.My path repeated in a third. I want one shared way to get at both from every test, so these repeats go away.

Banc is the MustInherit base that every test class inherits. It already resets Global.PFrequency_v4T.My.MySettings.Default and starts the main form in Demarrer. The program keeps My.Forms and My.Settings as Friend, so the tests reach them through the Global path typed as Object. DialoguesTests has its own private Formulaires property and a local reglages variable. ServeurTests has a Reglages() function and spells out the full Forms path. FenetreTests writes the full settings path every time. The fix is to put two Protected Shared ReadOnly properties returning Object on Banc, Formulaires and Reglages, because every test class already inherits from it.

I keep Object as the return type because the concrete types are Friend. Members are then bound late, which already works today. The private copies must go, or they would shadow the new members. Each call site becomes Reglages.xxx or Formulaires.xxx. Because Reglages is now a property, the Reglages() calls in ServeurTests drop their parentheses. Nothing changes what the tests check, so the existing tests should pass as they are.